Two problems in the form printing code. Forms whose stored address id is above 32767 fail with an overflow instead of loading their address, so those forms cannot be printed. Also, the dispatch Status line in the table below Place and Name does not render properly: the status value is not bold, and the cells do not line up with the row above. Both should work correctly.

When `addressid` on the form row is not empty, the code converts it with `Convert.ToInt16` before storing it in an `Int32`. The comment admits that any value outside -32768..32767 throws `OverflowException` before the widening happens. Address ids can easily go past that range, so I convert straight to `Int32` and update the comment. Empty values still leave 0, so the address-type fallback query is unchanged. Ids larger than `Int32` would still overflow, but that matches the variable's declared type. A test should load a form whose addressid is just above 32767 and check that the address lookup runs with that value.

The status row's arguments to `rtfFunc.PrintInTable` include an extra empty string between "Status:- " and "\\B". The call has an odd number of arguments, while the Place/Name row alternates format and text. The stray string probably shifts the pairing, so "\\B" is treated as text and `DISPATCHSTATUS` is left unpaired. I'm removing that one empty string so the sequence pairs up again. I still need to check how `PrintInTable` consumes its arguments to confirm this. The rendered RTF should show the status value bold, in the intended column.